In the neighbourhood filters, the per-pixel counter called `MinValue` is misleading. It holds the number of in-image samples gathered for the current pixel, not a minimum. It also sits right beside `MinValueR`, `MinValueG` and `MinValueB`, which really do hold channel results. Readers have to lean on comments to learn what it means. In the grayscale path, the output store also wraps a byte in a clamp that can never trigger, which suggests range problems that don't exist. I want the code to say what it does, with filter output left exactly as it is now.

In the grayscale branch, each pixel walks a Power × Power window around itself. Neighbours that fall outside the image are skipped. Each one that is inside is written into `resultValue` at index `MinValue`, and then `MinValue` is incremented. After the walk, `MinValue` is the number of valid samples. The comments say this is Power × Power in the interior and fewer at the edges, for example 4 at a corner with Power 3. The AND loop then runs from 1 to `MinValue`. The colour branch does the same with `arrayR`, `arrayG` and `arrayB`. A sibling filter in another file gathers neighbours the same way and uses the same counter name, and its comment even has to explain that `MinValue` "ends as the count of samples."

The problem is only about naming and one dead expression. The counter is named for a value it never holds. That is worse because the real per-channel results are named `MinValueR`, `MinValueG` and `MinValueB`, so a reader might think the four variables go together. I'm renaming the counter to `SampleCount` in every place it is declared, reset, used as an index or used as a loop bound. I'm also updating the comments that mention it. I'm leaving the channel variables alone, because their names do describe their contents. Adding more comments under the old name would be the other option, but the comments already try to explain it, and a correct name makes that unnecessary.

The store `dstPtr[0] = (Minimum <= 0xff) ? ((Minimum < 0) ? 0 : Minimum) : 0xff` clamps a `byte`. `Minimum` is a `byte`, and the AND loop casts back to `byte`. The `<= 0xff` test is therefore always true and `< 0` is always false, so the expression always produces `Minimum`. Assigning `Minimum` directly gives the same result. It also stops suggesting that the value could ever be out of range, which it can't be, since AND only clears bits. I'm not touching the colour branch's final store here, because its channel values are `int`s, and whether any clamp there matters still needs a separate look.

None of this should change behaviour. The rename is lexical, and the counter is still a local that starts at 0 for each pixel. In the grayscale path it is declared inside the per-pixel loop. In the colour path and in the sibling filter it is reset at the top of each pixel. The edge cases stay as they are: the centre pixel is always in the image, so the count is at least 1 and index 0 is always valid. Border and corner pixels still use fewer samples. I need to make sure the other file is renamed consistently too, so both filters read the same way.

A test should pin down that output is unchanged. For a small grayscale image, each output pixel should equal the bitwise AND of its in-image neighbours, including a corner pixel where only 4 samples are used with Power 3. The same check should be done per channel on a 24 bpp image, remembering the B, G, R byte order. Comparing results before and after this edit on a fixed input would confirm that nothing moved.